In TaskCell, the local variable that holds the item config for the refresh currency is named refreshIcon. That reads as if it were the icon itself, which it is not. In MissionWin, the gift layout group field is called zh. Both names should say what they hold so the code is easier to follow. Behaviour must not change.

In TaskCell's item setup, I look up refreshCost[0] through ItemConfMgr and store the resulting ItemConf in a local called refreshIcon. I then read its icon field into imgCurrencyIcon. The name is misleading, because the value is the whole currency item config and only one field of it is an icon. Reading refreshIcon.icon looks redundant. A name like refreshCurrency matches what refreshCost[0] identifies, the currency paid to refresh. It also pairs naturally with imgCurrencyIcon and txtRefreshCost.

This is a pure rename of a local that is used only within these few lines, so no callers or serialized data are affected. The same cleanup belongs in MissionWin, where the private field zh becomes giftLayout at its declaration, its GetComponent assignment and the Refresh call. That field is also private, so the change stays inside that class. There is nothing to test beyond confirming the project compiles and the refresh cost icon and gift layout still display as before.